In the production minigame, playing a second round fires the callbacks of earlier rounds as well as the current one. Pressing Proceed runs every completion callback ever registered. Moving or releasing the slider and starting the game also re-run the callbacks of older games, such as the oil-barrel calculation and the slider handlers. Only the current game's callbacks should run. Each time the minigame is shown or given a completion callback, it should forget the previous game's callbacks. Otherwise results get submitted twice and stale state from older rigs leaks into the current round.

ShowGame attaches handlers to OnSliderMoved, OnSliderUp and GameStarted with +=, so every call adds to what earlier calls left behind. The doc comments even say that calling ShowGame again also invokes earlier callbacks. SetGameCompleted does the same on buttonProceed.onClick: it adds the completion callback and DisableProceedButton without clearing. A second game therefore gets both its own and the previous game's completion delegates. DisableProceedButton only guards against a second click, not against several callbacks firing on one click. The cause is accumulation across calls, not within one call.

The fix is to assign instead of append. OnSliderMoved, OnSliderUp and GameStarted get plain assignment, which matches how popupClosedCallback is already set in ShowGame. SetGameCompleted clears buttonProceed.onClick before adding the two delegates. Clearing is fine there because Start does not put anything on buttonProceed that must survive. Start wires only buttonStart and buttonStartGame, and those stay additive-once. I could instead try to remove the specific old delegates, but the lambdas are new closures on every call, so removal would mean storing references. Replacement is simpler, and one game at a time is the real contract. I should still check whether anything outside this class subscribes to these events. If it does, assignment would drop its handler, so that needs a look.

The comments in Start and on both methods need updating so they describe replacement. A test should play the production minigame twice in one match and check that Proceed submits exactly once per round. It should also check that slider movement calls only the latest oilBarrelsCalculator. The campaign test's PlayProduction now drags the slider before starting the pump, which exercises OnSliderMoved in a single round.